The shuttle download file list view model calls ExtractInteger as an extension method on the logger byte array when it walks the HOBO header tags. This code now has to call the helper through UtilityMethods instead. The other view models are being moved to the current names for statuses, enums and device types at the same time. The header walk must still read tag numbers, field widths and the data log header offset exactly as it does today, and the project must build.

Inside the header-scanning loop, the view model reads big-endian integers from m_byLoggerData through an extension call, m_byLoggerData.ExtractInteger(offset, width). The loop uses it in four places. It reads the two-byte tag number at iDtfp. It reads the field width with a width of one or two bytes, chosen by the 0x80 bit. It reads the data log header offset that follows the width field. For tag 0x88A0 it makes an extraction whose result is thrown away. Across this change the view models are being moved to the current shapes of shared types, such as new enum member names and the static UtilityMethods helpers. This call site probably stops compiling once the extension form is no longer the one to use.

The fix is a plain call to the static method, UtilityMethods.ExtractInteger(m_byLoggerData, offset, width), with the same offsets and widths. I am not going to rewrite the parsing, for example with BitConverter or inline shifts. That would risk changing the byte order, and the meaning of the extended-width bit (masked with 0x7fff further down) would have to be re-derived. The 0x88A0 branch still makes a call whose result is unused. I leave it as it is so that any exception a bad offset would raise still happens.

I still need to confirm that the static method's parameter order and endianness match the old extension. A test should feed a known header buffer and check three values: the tag number, the field width for both the one-byte and two-byte cases, and the data log offset that sets _iEndOfData.